In the account balance editor, typing a recent balance for an account that has no last known balance yet fails instead of being accepted. Keystrokes in the recent-balance box are also not acted on. Both should work so that balances can be entered and reconciled.

Right now the handler for txtRecentBalance compares this.ac.LastKnownBalance with the parsed text whenever the box is not empty. On a typed DataSet row, reading a column that is DBNull probably throws, so an account whose LastKnownBalance was never set can't take its first balance. I'll check IsLastKnownBalanceNull() first and treat a null as a change. Because of the short-circuit, the property is then only read when it exists. The existing rule still holds: a new balance is refused when the recent date equals the reconciliation date, and the row is left unchanged. float.Parse on text that can't be parsed is a separate issue, and I'm not taking it on here.

The form also has a txtRecentBalance_KeyDown handler that is never hooked up in InitializeComponent. I'll subscribe it next to the existing TextChanged, Validating and Validated subscriptions. Other missed wiring probably exists too, for example the CategorySelect event on the schedule grid. Tests should drive the real main window and cover two cases: entering a first balance on an account with a null last known balance, and a key press in the recent-balance box reaching its handler.